The main form keeps its scale/graph settings window in a private field with the cryptic name `gr`. That name says nothing about what the field holds and makes the form code and its tests harder to read. The field should get a descriptive name that matches its type. Behaviour must not change: opening, toggling, and closing the settings window should all work as before.

The form holds one `GraphSettings` instance in a field called `gr`. It is created in the constructor area next to the title setup, and again when unsaved data is being handled before the save prompt. `toolStripButton_Scale_Click` reuses it when it is not disposed, toggling `Show`/`Hide`, and otherwise recreates it. `MainForm_FormClosing_ReleaseScaleAndDevice` calls `Close` on it. I'm renaming the field to `graphSettings` everywhere, which is a pure rename. I'm not changing the recreate-if-disposed logic or the extra instantiation in the save path. That would be a behaviour change and belongs in its own step.

The tests reach the field by reflection with a string name through `F<GraphSettings>("gr")`. The compiler won't catch those, so each of those lookups has to switch to "graphSettings" or the tests will fail at runtime. The local variable `gr` in the scale test can stay, since it's only local. The existing tests should keep passing and pin the behaviour down. They check that the window becomes visible on click and hides without being disposed, that the same instance comes back on the next click, and that the entered text survives.